The Graph class draws plots onto a 24-bit bitmap behind a PictureBox, both when it is created and after each resize. I want that drawing surface to use a 32-bit-per-pixel RGB format instead, so the plots are drawn on a surface whose layout matches what screen drawing commonly uses.

Today Graph allocates its backing bitmap with PixelFormat.Format24bppRgb in two places: once in New, sized to the PictureBox, and again in Resize, which drops the old bitmap and builds a fresh one at the new size. In both cases it then sets pb.Image and makes gr from the bitmap. A 24-bit surface has three bytes per pixel with padded rows, and it probably isn't the layout GDI+ and the display prefer. So every draw or blit through it likely goes through a conversion.

I'm switching both allocations to Format32bppRgb rather than Format32bppArgb. The graph is cleared to an opaque pb.BackColor and needs no per-pixel transparency, so the extra byte is simply unused padding. Both sites have to change together. Otherwise the first resize would quietly put the old format back. A test should build a Graph on a PictureBox, resize it, and check that the bitmap stays 32bppRgb at the new size and is cleared to BackColor.